The version-check method is spelled GetLatetVersion, a typo that makes the name misleading and awkward to search for. Several local variables also use inconsistent casing or cryptic names, such as User, LastPage, storencontext, mdata, JobId (which holds a profile id), ht, s and cat. These should be fixed so the code is easier to read and maintain, with no change in behaviour.

The method named GetLatetVersion fetches a VersionControlModel through GenericRepository.GetAsync using ApiConstants.GetVersion. It is called from a try block just below it, so the rename to GetLatestVersion has to update that call too. The method sits under the Idriver region, so an interface probably declares it. I still need to check that declaration and any other callers, or the build breaks. In the startup navigation, the locals User and LastPage are PascalCase. I'm lowercasing them to user and lastPage while keeping the condition exactly as it is: ProfileId above zero and the last page equal to "TabbedPage".

The web view code-behinds have the same kind of problem. In the delivery detail page, a variable named JobId actually holds ProfileDetail().ProfileId. That is actively misleading, so I'm naming every such value profileId. The names storencontext, mdata, ht, s and cat become viewModel, profileId, htmlSource and category. The escaping order, the script text and the switch cases must stay byte-for-byte the same. A test or a simple manual check should confirm that startup routing and the SetPropertyNames strings come out unchanged.